In Pedidos Locales, if I type an unknown supplier code in Prov. and close the screen with the window's X, the app keeps raising "El codigo de proveedor ingresado no existe!" for a screen that is already gone. The box can appear on the close or when the next screen opens, for example Crear Pedido. A closed screen's fields should never be checked again, so other screens open cleanly.

Under Mono, closing an MDI child removes it from the MdiClient. The main window then selects another control, starting from the child's active control. That control is Prov. with the unknown code, so its validation runs after the screen is gone. When the check refuses, the control stays the window's active one and is checked again at every later activation. The fix in frmPrincipal is to hook ControlRemoved on the MdiClient and clear the removed screen's private active_control field through reflection. Patching Pedidos Locales' own validation would cover only this one screen, while the cause lies in the shared window.

The test opens Pedidos Locales from the real main window through its menu entry. It clicks Prov., types "Q" and calls form.Close(), then pumps events and asserts the form is disposed. It then opens Crear Pedido through the menu and asserts exactly one frmCrearPedido exists. Finally it asserts no dialog text was recorded at any point, which covers both the close and the next opening.